The district award detail page shows the award grade in its project-name field instead of the project's name. Visitors opening a district award should see the actual project name in the 项目名称 row, with the grade staying in its own row.

When the detail page loads a record from v_QcyjWsgs_list and exactly one row comes back, it fills several fields from that row. this.xmmc is filled from the "jxdj" column, which is the award grade, not the project name. this.QcXmmc already reads "xmmc" correctly, and QcJsdw is the field that takes "jxdj". So xmmc, which is probably what feeds the 项目名称 cell, ends up holding the same value as the grade. This looks like a copy slip. The fix is to read "xmmc" for this.xmmc. I'm not going to touch QcJsdw's mapping, since other rows may depend on it.

When the lookup finds no row, or more than one, the fields stay unset. For an unknown id the project-name cell should probably render empty. A test should insert a district award with distinct xmmc and jxdj values. It should then check that the view page shows the name under 项目名称 and the grade under 奖项等级, and that an unknown id leaves the name cell empty.